In this deprecated Grasshopper results component, a negative segment length is meant to request a number of segments. When the model uses units other than the base units, the count comes out scaled and wrong. The count should match the value the user typed.

Right now the component reads the segment-length input into dLMETER and converts it with convM.toBase into dL. If dL is negative, it sets maxSeg to (int)(-dL). A negative input is a segment count, not a length, so unit conversion should not touch it. Because the count is taken after conversion, a non-base unit scales it. An input of -3 could come out as 0 segments or as a much larger number, depending on the factor.

I'll take maxSeg from -dLMETER and leave the sign test on dL. The conversion is probably a positive scale factor, so the sign is kept, but I still need to check that in convM. Truncation stays the same: -3.7 gives 3, and anything between -1 and 0 gives 0. dL is still passed on negative. The comment above the conversion needs to say the count comes from the input value. A test should set a non-base unit, enter -3, and expect 3 segments, and should also confirm that base units behave as before.